In VolumeValue, the setters SetPitch, SetStereo and SetBlend all name their float argument "vol", copied from the volume setter. For pitch, stereo pan and spatial blend that name is misleading. Give the parameter a neutral name so each method reads correctly. Behaviour must not change.

Right now SetPitch, SetStereo and SetBlend each take a float named vol. Each one stores it in its own field (musicPitch, musicStereo or musicBlend), pushes it to the matching property on audioSrc (pitch, panStereo, spatialBlend), and then calls InitTextMusicResult. The name probably came from copying the volume setter. A reader could take these values for loudness, when they are a pitch multiplier, a pan position and a blend factor. I'll rename the parameter to value in all three, because one generic name fits every one of them. Giving each setter its own name, like pitch or stereo, would clash with how the musicPitch fields are named and doesn't make anything clearer.

This is purely a rename. The assignments, the audioSrc updates and the InitTextMusicResult calls stay exactly the same. ResetPitch, ResetStereo and ResetBlend pass their argument by position, so they need no change. I still need to check whether any other caller uses C# named arguments such as vol:, because that call would stop compiling. A test only needs to confirm that each setter still writes its value to the right audioSrc property.